A range-style loop with kind 3 currently comes out of the parser marked as a reverse loop, even though nothing in the source text asks for reverse iteration. Anyone walking the parse tree therefore sees the wrong iteration direction for these loops. The loop node built for this rule should report itself as non-reverse, and the nearby comment that describes the rule should say the same.

In the grammar action that builds a TLoopStmt with kind 3, the code sets the optional label from the dummy node at yysp-12 and the end label from yysp-1. It then calls setReverse(true) without any check. This rule has no REVERSE keyword to test, so every loop it produces gets flagged as reverse. Consumers reading isReverse, or regenerating SQL from the tree, will then reverse a forward range loop. The fix is to pass false in this rule. Branching on a token is not an option here because the rule holds no such token. A separate comment lower down, near a similar range-loop action, says setReverse(true) is applied unconditionally. That comment has to change too, or it will mislead.

Other rules that really do match a REVERSE form probably set true on purpose. I still need to check them so I know which variants should keep it. A test should parse a labeled range loop of this shape and assert that kind is 3 and reverse is false. It should also assert that a genuine reverse loop, if the grammar supports one, still reports true.